Regenerating a single parcel through urban_regenerate already refuses a typology or row pattern that the engines do not define, and names the bad value in the error. Regenerating with scope "all" does not seem to get the same check on row_pattern. An unknown pattern such as "7" or "zigzag" should be refused there too, with the name quoted in the message and the model left untouched. A valid pattern such as "u_shape" should still apply to every parcel. Without this, a typo can change the whole district without any warning.

The existing test exercises urban_regenerate only with scope "parcel" and parcel_id 2. It checks that typology "9", typology "tower" and row_pattern "7" each fail, and that the content quotes the offending name. It also snapshots the parcel constraints and the building count so it can confirm the refusal changed nothing. After that, a valid typology "row" with row_pattern "l_shape" regenerates parcel 2. The validation probably sits on the parcel-scope path only, so a whole-district regeneration may pass an unknown row_pattern straight to the engines. The other files need a look to confirm where that check lives and to make the "all" path run the same lookup, ideally through one shared check so the two scopes cannot drift apart.

For the test, I generalise it rather than writing a second one, since the before/after snapshot logic is identical. Each case becomes a scope fragment plus field and value. The parcel fragment carries "parcel_id": 2 inline, so one JSON template serves both scopes. I rename the test to drop "Parcel" because it now covers both scopes. For the "all" scope I add row_pattern "7" and the non-numeric "zigzag", so both a numeric-looking value and an unknown name are rejected.

The test should pin down three things. Each refusal has Success false and quotes the name. The state checks that already follow the loop continue to hold after the "all" refusals too. Finally, a valid "all" regeneration with "u_shape" shows up as parcel 2's RowPattern, which proves the district-wide path actually applies the pattern.